The solver input written for anisotropic linear strength materials marks the wrong definition as the zero case for iAnisotropyDefinition. Materials whose anisotropy is defined by a plane (dip/dip direction) must be written as 0, and every other surface definition as 1, so the solver reads the orientation correctly.

Right now the writer emits iAnisotropyDefinition as 0 only when the orientation is ANGLE_CCW_FROM_POSITIVE_X_AXIS, and as 1 for everything else, including the plane-defined case. Elsewhere the model now treats the dip/dip-direction definition as eSurfaceDefinition.PLANE_DEFINITION. ConstructJoints checks it too, and the property tree keys the plane editor off it. So the writer is out of step with how the rest of the code picks out the plane case, and plane-defined materials probably reach the solver flagged as surface-based. I'll make PLANE_DEFINITION the only value that maps to 0. Angle and surface index are still written next to it, so each definition keeps its own data.

The comment above the line still says the CCW-from-positive-X definition maps to 0, so it no longer matches and needs a look. I also want to check that no other writer or reader still treats the CCW definition as the 0 case. A test should write one material with PLANE_DEFINITION and one with each other definition, and check the flag is 0 for the first and 1 for the rest.